The pet screen class (ChongWuUI) has built up dead locals. Several methods fetch the player's own PeopleInfo, or grab the FamilyManager, and then never use them. A few others store a value in a temporary only to return or test it on the very next line. This clutter makes the methods harder to read, causes unused-variable warnings, and does a few needless lookups each time the UI refreshes or a cell is drawn. Tidy these spots so the code reads plainly. Behaviour must stay exactly the same: the same text, sprites, checks, error messages and costs.

Reading through ChongWuUI, several methods declare locals that nothing reads. UpdateInfo pulls Game.GameDataManager.FamilyM into fm and then fm.SelfInfo into selfinfo, but the rest of the method only branches on curFunctype and sets titleText. OnUpdateCellInfo, the two click handlers that go on to check fm.IsCanClick(true), and the ad callback branch on AdsState_playOk each call Game.GameDataManager.GetSelfInfo() into a selfinfo that is never touched. Alongside these are single-use temporaries: iconsp exists only to be assigned to header.sprite, cand only to be negated in the type == 3 branch, and needmoney only to be returned from GetLianHuaCost.

I want to delete the unused declarations and inline the single-use temporaries. One thing to confirm first: GetSelfInfo() and the FamilyM and SelfInfo getters should be plain accessors with no side effects, because then dropping the calls changes nothing. That is probably the case, but I still need to look at those members before I rely on it. In the click handlers, fm itself stays, since it is used for IsCanClick right after. Only the selfinfo line goes. In GetLianHuaCost I keep nowage as a named local because it documents the argument, and I return selDateInfo.GetLianHuaCost(nowage) directly. I'm not going to hoist a shared selfinfo into a field or pass it around. Nothing uses it, so caching it would just add state for no reason.

Edge cases are minimal. Inlining IsCanDuJie() into the if keeps evaluation order and count the same, with exactly one call before the LogTextUI error with LgById(505). The Resources.Load ... as Sprite expression is unchanged, so a failed load still assigns null just as before. In UpdateInfo, removing fm.SelfInfo also removes a dereference of fm that came right after UpdatePetNum. If FamilyM could ever be null at that point, the old code would have thrown there and the new code won't. That only makes things more permissive, so I'll note it rather than worry about it. No other files need to change, since everything touched is local to methods of this class.

A test should check that behaviour is identical. With a pet in the list, the cell should still show the same name, icon sprite and age string. The type == 3 path should still show error 505 when IsCanDuJie is false and carry on when it is true. GetLianHuaCost should return the same value as selDateInfo.GetLianHuaCost for the player's current age. The ad-success path should still hide PopBox and refresh the market pet list.